CameraControls.Update reads the target's y position into a local variable, once at the top and again in each of the three follow windows, but never uses it. The camera only ever copies the target's x. These dead assignments trigger unused-variable warnings and suggest, wrongly, that the camera tracks y. The code should state only what it does, with camera behaviour unchanged.

Right now Update adds Time.deltaTime to TotalTime and computes CurrentTime from it and timeDiffrence. It declares targetObjectX and targetObjectY from the target's transform. Inside each follow window (31.5 to 49, 69.5 to 88.65, and after 103.5) it re-reads both values, but only targetObjectX goes into newCameraPosition.x before the position is written back. targetObjectY is never read anywhere, so the compiler warns about it. The comment already says y keeps the camera's own height. I am deleting the declaration and the three reassignments. I am not wiring y into the camera, because that would change framing and the comment rules it out.

CameraFlow has the same copy-pasted pattern, so I'm cleaning it the same way. I'm leaving the repeated x reads and the separate window blocks alone to keep this a pure no-op cleanup. There is nothing new to test. A check would only confirm that the camera's y stays put and x follows the target inside each window, exactly as before.